When a day has two shifts, the period's totals count only the shift-0 row's worked time. Its overtime-only-after minutes, and the seventh-day overtime written for it, therefore ignore the second shift. The totals should count every shift worked on that day, so overtime is not under-reported.

Today InsertAttendanceTotalsSum walks the shift-0 rows of the period and reads each day's minutes from that row's own Total. On a split day, with a morning shift 0 and an afternoon shift 1, the afternoon's worked time never reaches the worked sum. So OTOnlyAfter comes out short. The seventh-day call to Attn_Sheet_7thDaysOT_Update also passes only that row's Total. I'll keep iterating the shift-0 rows, so each day still gets one day-type decision and one in-a-row count. For each day I'll sum Total over every row sharing its WorkDate. The seventh-day update should then get that summed figure formatted as H:mm instead of day["Total"]. Doing the sum by WorkDate means days with a single shift behave exactly as before.

The existing two-shift test in this attendance suite already builds a day with a 3:55 shift and a 3:50 shift. So I'll extend it: fetch the totals with Attn_Sheet_GetTotalSum for that one day and run InsertAttendanceTotalsSum with a roster whose OT_Only_After is 420. Then I'll assert Total is 7:45 and OTOnlyAfter is 0:45. Without the per-date sum, OTOnlyAfter would come out empty or zero.